Skill code reaches the camera manager through several different singleton accessors and camera-target members. Examples are Inst.FollowTarget, Instance.followTarget, inst.curTarget and Inst.hitShake. This skill still uses the old forms. It should go through the one shared accessor and the shared look-at target, so that camera follow and shake behave the same in every skill.

This skill currently points the camera at the caster by setting Game_CamMgr.Inst.FollowTarget to owner.transform. It uses Game_CamMgr.Inst.hitShake(0.382f, 8f, 18) in two places. One is where it hits a wall and clamps timeLeft to slowTime. The other is in the branch for passBlock < 1. Elsewhere in the project, camera access is being brought together under Game_CamMgr.Ins, and the target goes through NowLookAtObj. NowLookAtObj accepts either a Transform or a Vector3. The object-removal paths now compare and clear NowLookAtObj. If this skill keeps writing a separate follow member, the removal code may never see it, and the camera could be left holding a dead transform.

So I switch this file to Game_CamMgr.Ins.NowLookAtObj = owner.transform, and route both shake calls through Ins. The shake arguments stay exactly 0.382f, 8f, 18. The passBlock gating stays the same. The old Inst.FollowTarget probably becomes obsolete, and NowLookAtObj is being reworked on the camera manager, so I still need to check that Ins exists and exposes a settable NowLookAtObj and hitShake there. A test should cast this skill and check that NowLookAtObj equals the caster's transform. It should also check that a wall hit triggers exactly one shake with those parameters.